The server availability check probes the primary server and then up to three mirrors in turn, but it never releases the response it gets back. Each probe that succeeds leaves a connection to that host held open. Later requests to the same host then stall, waiting for a free connection, so the app can hang after it has found a working server. The check should free each connection once it has its answer, so that later calls to that host go through without waiting.

Today each branch builds a Uri from ServerName, creates a WebRequest, and calls GetResponse. It then records dbParameterURL, sets serviceLoadingSource (0 for the primary, 1 to 3 for the mirrors), and sets IsIConnectionAvailable. If GetResponse throws because the server is unreachable or returns an error status, the catch leaves the flag false and the next fallback runs. On success, though, the WebResponse in ws is never closed. An open response keeps its connection checked out, and a host allows only two connections by default. After a probe, real traffic to the chosen server can therefore block. This likely needs checking against the default connection limit the project uses.

The fix is to call ws.Close() right after GetResponse succeeds in all four branches. The rest of each branch stays the same. I could rewrite the block with using statements or fold the four copies into a loop, and the repeated code invites that. I'm keeping the change small so the fallback order and serviceLoadingSource values stay exactly as they are. Closing only happens after a response comes back, so the throwing path is unaffected. Error responses that arrive through the exception are not closed here, which may be worth a later look. A test should run the check against a reachable server and then make more than two further requests to that host, confirming none of them hang. It should also confirm serviceLoadingSource still names the right server.